The canvas code reads the results of path hit-testing and connector sizing through positional tuple members such as Item2 and Item3. At each call site it is unclear whether a value is a fraction, a distance, a point or a height. That makes the hit-testing and cable-drawing logic hard to review, and it is easy to grab the wrong element by mistake. The call sites should use meaningful names for these values, and hit-testing, branching and label dragging should behave exactly as they do now.

Several helpers return tuples, and their callers index them by position. SegmentPath(s).Nearest(p) is read as Item3 for the gap in HitSegment and as Item2 for the fraction in the length-label drag. NearestSegment returns a tuple that already declares Segment, Point and Fraction, yet the branch-drawing code still reads Item1, Item2 and Item3 from it. ConnectorSize(node).Item2 is used as the height for the rotation handle radius. A reader has to remember each tuple's layout, and mixing up Item2 and Item3 on Nearest would quietly swap a fraction for a distance without any compiler error.

I want every caller to use names. NearestSegment already names its elements, so those callers can switch directly. For Nearest, I will read the gap as Distance and the fraction as Fraction. For ConnectorSize, I will read the height as Height. The return declarations of those helpers probably need to carry these element names, and that still needs a check. Tuple element names leave the shape and order unchanged, and HitNode and NearestSegment deconstruct positionally, so they keep working. Naming the elements is less disruptive than bringing in a dedicated result type. Every comparison stays the same: the gap under 12, the bestGap of 16, and the 0.035 and 0.965 end thresholds.

Behaviour should not change at all. Existing tests for segment hits, branching to a segment near its ends, label dragging and handle placement should still pass. Any test I add should confirm that the value read as Distance really is the gap and the value read as Fraction really is the position along the path.